The copy/paste sample form still reads like a line-by-line translation from Visual Basic rather than C#. Its Load handler is named after a default form name, it wraps already-typed anchor combinations in pointless casts, writes null checks and loops in an awkward negated or "+= -1" style, and depends on a Visual Basic runtime helper to turn a boxed int back into an int. Since people read samples to learn the API, this noise gets in the way. The code should read as plain, idiomatic C#, with every behaviour of the form left unchanged.

The form wires its Load handler in the constructor, before InitializeComponent, and that handler creates the DiagramItemCollection used as the clipboard. Around it, the code keeps habits from a VB source. The handler is called Form1_Load, even though this is the sample's main form. Dispose tests `!(components == null)`. Every Anchor assignment casts the OR of AnchorStyles members back to AnchorStyles. The clipboard copy code builds a temporary ShapeNode or TableNode only to store it straight into the collection. The link-removal loop counts down with `i += -1` and calls Conversions.ToInteger on each entry. indexInSelection takes its diagram as a parameter named `fcx`, a name whose meaning is unclear.

None of this is wrong at runtime. The need is readability, so my rule is that every edit must be behaviour-neutral. The Anchor casts go because `|` on two enum members of the same type already yields AnchorStyles. Dropping the fully qualified cast on diagramView is the same case. Writing `components != null` and `i--` is a direct equivalent. Assigning `new ShapeNode(item as ShapeNode)` straight into `clipboard[i]` removes a local that has no other use. The two locals named newNode in sibling blocks were legal, but they were clutter.

The one edit that needs thought is replacing Conversions.ToInteger with an `(int)` unbox. The VB helper converts strings, doubles and other types as well. An unbox only succeeds on a boxed Int32 and throws otherwise. The comment beside the loop says the list holds boxed ints. I still need to confirm that the code filling `links` adds plain int indices, not longs or other numeric types, before I trust the cast. If that holds, the result is identical and the sample no longer needs Microsoft.VisualBasic at this call site. Whether the using directive or the project reference can go also depends on other uses elsewhere in the file, which I still have to check. I am keeping the reverse iteration order. Removing by descending index is what keeps the earlier indices valid while items are taken out of the clipboard.

For the handler rename, I prefer renaming the method and its single subscription in the constructor together over keeping the old name. Form1_Load is misleading to readers, and the handler is attached in code, not through designer-generated wiring, so the subscription line is the place to update. I will search for any other reference to Form1_Load before I rename it. I am keeping the comment about hooking Load before InitializeComponent, because the ordering it describes does not change. Renaming `fcx` to `src` in indexInSelection is local to that method. The body keeps the same Contains check, loop bounds and ReferenceEquals comparison, so I am only swapping the name and dropping the extra parentheses around the negation.

I considered going further, for example replacing the `is` checks followed by `as` casts with pattern matching, or turning `i <= Count - 1` into `i < Count`. I am leaving those alone for now. The goal is to remove the obvious VB artefacts without reshaping logic that readers compare against the VB sample.

There is no automated test for this form, so I will verify by hand. The form should still load and create the clipboard. Resizing the window should move the buttons and the label and stretch the view exactly as before. Copy, cut and paste of a mixed selection of shape nodes, table nodes and links should still drop links whose ends are outside the selection. If any check belongs in code, it is that an int added to the links list unboxes with `(int)` without throwing.